The XML parsing loops in the export-based-on-template utilities ignore the result of reading the next node. When the input ends early, or a nested parser leaves the reader in an error state, the loops keep going. They do not stop cleanly at the end of input. Every one of these loops should end as soon as no further node can be read. Truncated or malformed templates should then finish parsing predictably and not depend on how the reader happens to behave after it runs out of input.

Each of the six parsing loops in this namespace calls reader.Read() inside a try block and throws the boolean result away. One existing comment says this outright: the loop stops only on an exception or on reaching the closing tag, so EOF handling is left to whatever the reader does next. If a template is truncated before the matching end element, Read returns false and the loop body runs again on the reader's end-of-file state. An exception might eventually stop it, but a loop that spins or mis-handles the last node is also possible. A nested parser that leaves the reader in an error state has the same problem.

The loops already use a shouldContinue flag and a catch block that handles read failures. The cleanest fix is to treat a false return like those failures: set shouldContinue to false and break right after the read. That keeps the loop's existing exit protocol intact. I could instead add a reader.EOF check in the loop condition, but that misses the error-state case, where Read can return false without EOF being true. Testing the Read result directly covers both. I'll replace the stale comment with one that names all three exit paths, and apply the identical guard in all six loops so none of them behaves differently.

A test should feed each sub-parser a template cut off before its closing tag and assert that parsing returns and does not hang or throw. A well-formed template should still parse the same as before.